When the folder custom settings are read and then written back unchanged, the result can differ from the original. A folder with no class id may gain a garbage or empty class id. Flags beyond those the write path actually handles may also be passed back to the shell. A read followed by a write should reproduce the folder's settings exactly.

Today the read path allocates 16 bytes with AllocCoTaskMem for settings.pclsid and leaves them uninitialised. If the shell reports FCSM_CLSID but writes nothing into that block, or writes zeros, _clsid ends up as leftover memory or as Guid.Empty. The FCSM_CLSID bit then stays in _mask, so Set writes that class id back onto the folder. Set also copies _mask wholesale into dwMask. Any other bits picked up while reading go back to the shell even though Set only fills in some fields. The shell probably treats those untouched fields as meaningful.

My fix is to zero the block right after allocating it, so an untouched block reads back as Guid.Empty. When it does, I clear FCSM_CLSID from _mask, because all zeros means the folder has no class id. In Set I limit dwMask to INFOTIP, CLSID, ICONFILE and LOGO, the fields this path handles. Set's own HasFlag checks still read _mask, so I should confirm they agree with the narrowed mask. A test should read a folder that has no class id, write it back, and check that no CLSID is set. It should also check that the mask passed in Set never carries flags outside those four.